The mixed-UI test for classic shards only checks the left and right numbers each shard stores for itself. It never checks what the shards actually display, so it would still pass if a shard showed the wrong slice of the UI. It would also pass if the shards shared one material with the main UI panel, in which case cropping one shard crops them all and the full panel too. The test should confirm that each shard shows its own slice of the UI and that the full panel still shows the whole UI.

Today the test helper `ClassicShards` reads `left` and `right` off each shard's `VRGUIShard` component and prints them next to the shard's name and parent. Those fields are inputs. What the player sees comes from the material on the shard's copy of the panel, its texture offset and scale. A fault in how those fields are applied, or materials that end up shared, would not show up in this output. The Darkness Falls mixed-mode test would stay green while the HUD looked wrong.

I'll have the helper read the visible window straight from the render state instead. For a given panel object I take its `Renderer`'s `sharedMaterial` and report the texture offset x and offset x plus scale x. I apply this to each shard's first child, which is presumably its copy of the panel; the layout still needs a check. I'll also append the same reading for `VRGUI._uiPanel`. I use `sharedMaterial` on purpose. Reading `.material` would make a fresh instance, and that would hide the very sharing I want to catch. The expected slices stay the same numbers as before, for example toolbelt 0.17 to 0.82 and main 0.18 to 0.78. So the stored fields and the displayed windows should agree.

The new check is the final "panel 0.00 1.00". If any shard wrote its crop into a material it shared with the main panel, the panel would report that crop instead of the full range. The other shards' readings would probably collapse to the last one written. That pins down both that each slice is correct and that the slices are independent.